The component suggestions made from recent placements never use two-step or three-step context. Only the single most recent component produces any suggestions. Multi-component history lookups should find the sequences that have been recorded, so that suggestions reflect what users actually place in a row.

The suggestion routine merges candidates from three lookups. The first is FindPattern(_history(0)) with weight 1. The pair lookup is currently FindPattern(_history(0), _history(1)) with weight 10, and the triple lookup is FindPattern(_history(0), _history(1), _history(2)) with weight 100. ExtendHistory, which the canvas now calls after each successful AddObject, stores patterns with the oldest id first. _history(0) is probably the most recent entry, so the lookups pass ids newest first. They therefore query reversed keys and almost never hit, and the heavily weighted pair and triple evidence is lost.

I could reverse the storage order inside ExtendHistory instead. Fixing the lookup leaves stored data and the single-id case alone, so I'll pass _history(2), _history(1), _history(0) and note the ordering in a comment. The single lookup stays as it is. I still need to check how the code handles history shorter than three entries. A test should record the sequence A, B, C, then record A, B, and check that C comes out with the pair weight added.